The wave setup in battle decides special slot handling by comparing ModelScaleType against a bare 3. Nobody reading the code can tell what 3 means, and the value can drift from its definition. The check should refer to the named special-scale type so the intent is explicit.

Right now, while placing enemies for a wave, the code checks whether spriteEnemy.enemyData.ModelScaleType equals 3. If it does, it clears enemyWaveDefInfoTable and re-adds the enemy under positionNumber with enemysBattleInfoList[7]. That gives the enemy slot 7 on its own, so only one such enemy per wave is expected. The literal 3 hides what is being tested. If the scale type values are ever renumbered, this site would silently break. I want the comparison to use a named constant on EnemyData that represents the special scale type. Its value must stay 3 so behaviour is unchanged. The same cleanup of bare literals is going on in other classes too.

I am leaving the index 7 and the clear-then-add logic alone, because this is purely about naming, not about how slots are reassigned. I'll also update the comment to say "special-scale" instead of quoting the number. Any other places in the project that compare ModelScaleType against 3 probably deserve the same treatment and still need a look. A test should confirm that a special-scale enemy still ends up alone in slot 7. It should also confirm that other scale types keep their earlier slot assignments.